On the Windows Mobile client, the Help menu item does not show any help. It opens a dialog that only displays the help address for the current locale as plain text. Users need to see the actual help page that the server publishes for their locale. It should be fetched the way other server tasks are, with the usual progress display, and then shown in the help dialog.

Today menuHelp_Click takes options.getHelpUrl(options.ForceLocale) and puts the bare URL inside a paragraph in an HtmlForm, so the user sees an address and not a page. The service proxy already has methods that build a GET request from serverRequestFactory and pass it through doServerCommand with a response handler, the image fetch being one of them. I'd rather reuse that path than open a raw web request from the UI. It keeps request modifiers, cookies and the recoverable handlers (login, redirects and so on) in play. It also lets the fetch run under taskRunner with a progress monitor, like the other tasks. So I add a getPage(url, taskMonitor) on the proxy. It copies the request onto the parsed URI and uses a small handler. That handler accepts only a 200 response whose content type starts with text/html, reads the body as UTF-8, and returns null to end the exchange. Anything else falls through to the other handlers.

If no handler takes the response, Text probably stays null. The UI will then show an empty form, which is worth a look. On the UI side, a HelpTask wraps the call and reuses the DOWNLOADING strings. A test should sign in, click MENU_HELP, and check that the dialog shows the page text. It should also check that the server log records a GET for the locale's mobile_index.html. That test needs the dialog-driving timer to be moved into ClientHarness so it can be shared.